After the product screen is closed, it still reacts when a user signs in or out, because the closed instance stays hooked to the user manager. Closing it should end all of its handling, not just auto-save. Separately, when the screen reselects a row, that cell should become the current cell.

When the control is set up, it attaches a Disposed handler. That handler unsubscribes OnLanguageChanged and stops and disposes _saveTimer. The control probably also subscribes UserManager_OnUserLoginChanged and UserManager_OnUserLogoutChanged on _userManager, but nothing undoes those on dispose. The user manager is probably long-lived, so it keeps the disposed control alive and keeps calling into it on every sign-in and sign-out. I am adding the two unsubscriptions to the existing Disposed handler, next to the language one, so all teardown stays in one place. I guard them with a null check on _userManager, because the field may not be set in every path. The comment changes to match. The existing test should now assert that, once the form is disposed, the closed control is no longer a target in GlobalUserManager.Instance's OnUserLoginChanged invocation list. It should also keep checking that auto-save stops.

In the same file, the code that reselects a row selects the row and then sets Selected on one cell. That does not move the grid's current cell, so keyboard focus and editing stay wherever they were. Assigning dv.CurrentCell to that cell fixes this. The existing rowIndex bounds check still guards it.